Several AI combat tests for the wolf repeat the same long line to put the wolf onto the player. Each one pushes a preparing-to-act behavior onto the wolf's AI stack, with the player's faction as the preferred target and the flag set to true. The repetition hides what each test is about, and if the way a hostile is aggroed ever changes, every copy has to be found and edited. I want this setup written once and named by what it means, so each test reads as "the wolf goes after the player" and does nothing different.

Right now at least three tests build the same call inline. Each takes `AITest.Stack(wolf)` and pushes `AIBehaviorManager.AllocatePreparingToActBehaviorWithPreferredTarget(scene.PlayerCharacter.GetComponent<Faction>(), true)` onto it. The tests are the recovery-timer wait, the roll/distance loop, and the chase of a running player. The call only means "the hostile is now fighting the player, as if it was attacked or saw the party." That intent isn't stated anywhere, and the `true` argument is unlabeled. I'll add a small private static helper on the test class that takes the `MainScene` and does this push. Its doc comment will spell out the meaning.

The helper takes only the scene and uses `scene.Hostile` instead of a wolf parameter. It's the smallest signature, and these tests are all about the scene's one hostile. The catch is that each test's local `wolf` has to be that same object, or behavior changes quietly. I still need to check how `wolf` is assigned in each of these tests before swapping the line. If any test builds a second creature, I'll leave that one alone or pass the object in instead. I'm keeping the same argument order and the same `true` flag so the pushed behavior is identical. Everything around the call stays as it is: the recovery timers, the position setup, and the `PathTo` on the player that comes before it. That ordering may matter for when the behavior first evaluates its target.

No production code changes. The check is that the touched tests still pass unchanged. That means the wolf still reaches `AttackIntroState` with a positive timer while recovering, still goes into `CombatWaitState` for both roll/distance pairs, and still moves from its start position as it chases the player. If any of these starts failing, the helper is hitting a different object than before.